Code-built grid styles across the views, including the login dialog's header grid style, refer to the padding property through the bare name `Layout`. That reference is ambiguous, or at risk of becoming ambiguous, and can stop the build. The styles should keep compiling and keep setting zero padding on grids.

In this dialog, two styles set `Layout.PaddingProperty` to a zero `Thickness` next to zero margin. One is `HeaderGridStyle`. The other also zeroes `Grid.ColumnSpacingProperty` and `Grid.RowSpacingProperty`. The short name `Layout` probably clashes with another `Layout` type that the file's usings bring in, such as `Microsoft.Maui.Layouts` or a compatibility namespace. The compiler then either fails to resolve it or could pick the wrong type. The property meant is the MAUI controls layout's padding, so I write `Microsoft.Maui.Controls.Layout.PaddingProperty` out in full.

I fully qualify the name at each use rather than adding a `using` alias or removing a using directive. This keeps the fix local and works the same in every file, whatever its usings are. The same pattern appears in many other views and must change the same way. The margin, color and spacing setters are unchanged. A build check is the main test. A quick UI check should confirm that these grids still render with no padding.